Calculation-info objects (McCalInfo) do not record which model element they belong to. Saving, restoring and connection logic then has no reliable way to tell which element a given state came from. Each calculation-info object should carry its owning element's identifier, readable and settable by callers.

McCalInfo is an abstract, serializable base for calculation state. It declares Clone and a copy method, but it holds no identity. Other new pieces work by ID: the structure element and connection classes, the send and receive ports, and the element output data (McCmnElementOutData) all store a HySID, and the ports match on it. So calculation state cannot be tied back to its element by those same IDs. I put a protected HySIdentifier field on the base, with SetID and GetID. Every subclass then gets it for free, and no per-model override is needed. I use the HySIdentifier interface rather than the concrete HySID, because element GetID already returns HySIdentifier. That needs the HSData using.

Before GetID is used, I still need to check three things. First, whether subclass Clone and copy implementations carry m_csID across, or whether callers set it after cloning. Second, that a null ID before assignment is handled. Third, that HySIdentifier is serializable, since the class is [Serializable]. A test should confirm that the ID survives Clone and serialization.